The placer's business-layer code that writes Revit parameter values no longer builds against the current shared libraries. Its guard and unit-conversion helpers, and the platform loader it uses to colour new materials, have moved or been renamed. It needs to compile again with unchanged behaviour: parameter values are still converted and stored the same way, and material colours are still applied through the running application's platform implementation.

This file imports the `Checks` and `UnitConversion` namespaces and uses `Guard` and `UnitConverter` from them. Neither namespace is where those types live any more. I add using-aliases that point `Guard` and `UnitConverter` at their new homes, and every call site keeps working as written. That keeps the change small and avoids touching each call. Another shared file in this change aliases the same guard type as `Check`, so the target type is settled.

The value-setting method reads `parameter.GetDefinition().ParameterType` and then switches on the storage type. That property probably no longer yields Revit's `ParameterType` directly, so I cast it explicitly. I still need to check that the underlying values line up, or unit-sensitive branches could take the wrong path. The material branch calls `PlatformClassLoader<IMaterial>.GetInstance`. The loader now lives in `Melvemex.MiriNor.Shared.Revit.BL.Platform` with a `LoadImplementor` entry point. I fully qualify it because `Melvemex.RevitAPI.Platform` is still imported and could make the short name ambiguous. A test should check two things. First, a colour name still produces a material with that colour assigned to the parameter. Second, a length-typed double parameter is still converted and set correctly.